On MariaDB the plate details page finds nothing for a stored plate, although the same page works on SQLite. In the recognition database on MariaDB, Guid columns are BINARY(16). Comparing such a column against the Guid written as quoted text never matches. The details page, including the plate's references, should load the plate on both backends. That is the only way a user opens a single recognition result.

The details lookup builds its SQL by formatting the Guid straight into the text. It uses `Id`='{1}' for the results view and `PlateId` = '{guid}' for the references table. SQLite stores the Guid in a form that text comparison can match. On MariaDB the column is BINARY(16), so a quoted string never equals the stored bytes. The query returns nothing, `ip` stays null, and the handler returns early. The cure is to let the provider turn the Guid into whatever its column expects. I will bind it as a parameter instead of quoting it. The command wrapper already offers `cmd.Select<T>()`, and its result has `BindParameter`. So I create the select first, put the placeholder it returns into the SQL format, then set CommandText and read through that same select object. Formatting bytes into hex by hand per driver would bring back the dialect knowledge that the binder already holds. The references query needs the same treatment, or the plate would load with an empty reference list on MariaDB.

The test should run the existing "stored plate is on results and details page" scenario against both SQLite and a test MariaDB. It should use its own database there, because the tags tests share lpr_test and both create a TagConfig table. It must check the details heading, the box geometry and the reference row. Cleanup has to delete references before plates, in case foreign keys exist on MariaDB. It also has to restore the SQLite config afterwards.